The special-command parameter view lists a "channel value" entry for each of the two sensors, but these readings have no use there and only add clutter. Remove both sensor channel value entries so the view shows only meaningful sensor data.

The label class exposes sensor_1_channel_value_label and sensor_2_channel_value_label, which resolve the MC_sensor_1_channel_value and MC_sensor_2_channel_value resources. Their only consumer appears to be the dataset setup, which registers each one as a Measured parameter with an empty unit and an empty string. That setup sits between the channel status enumerations and the ADC value parameters. I am taking the entries out of the dataset first and then dropping the two label tokens. Keeping unused tokens would leave dead members that suggest the parameters still exist.

I still need to look for other references. The help class, the SpecialCommandVariableID constants, the resource files and the bus mapping may name these values, so I should search for each before deleting anything. A build will catch any leftover symbol reference. A test should check that the special dataset no longer holds either channel value parameter. It should also check that the channel status and ADC value parameters are still registered in their places.